The robot-reply handler no longer builds. It still refers to old names: the LrString empty checks, GetList on the chat item, MessageSource, MessageType and Message on chat messages, KeywordType and RobotZhiShiKuID on knowledge-base entries, RecordId and SendMessage on suggestions, and the _LR_EncrToBase64 and RunJS helpers. The rest of the project has moved to the current model members and utilities. The handler should compile against those and behave exactly as before. The page must still get the same _LRI_RobotReply payload: the same keys and the same Base64-encoded text fields, on success and on failure.

Right now the handler does several things in order. It rejects an empty chat id with LrErrorMsg.ParamerEmpty. It takes the visitor's last text message and returns the chat's RoutePtpId list as RouteInfo only if that message still equals the one the page asked about. If the keyword is non-empty and the site has the Robot function, it runs several passes over the knowledge base until it has nMaxCount items. It sorts those by ID, descending, and adds up to two sent-message suggestions. Finally it always calls _LRI_RobotReply with response, roboterror, visitormessages, RouteInfo and data. The logic is fine. The problem is that nearly every member it touches now has a different name, so the file fails to compile.

I want to keep this a rename-only pass, in line with the neighbouring handlers. They already read messages through chatItem.MsgList, use MsgSource, MsgContent and SessionID, and call _parentForm.ExecuteJavascript directly. So the messages become MsgList.GetList() with MsgSource, MsgType and MsgContent. Knowledge-base entries use MatchType and Kid. Suggestions use ID and Content. Encoding goes through StringUtil.Base64Encode, and the callback goes through _parentForm.ExecuteJavascript. I could add small local shims named after the old helpers, which would mean fewer edits. But that keeps two ways of doing the same thing and hides the real API from the next reader, so I'm not doing it.

A few spots need care because they are not pure renames. LrString.IsNullOrEmpty and LrString.IsNotEmpty become string.IsNullOrEmpty and its negation. I still need to look at whether the old helpers treated whitespace-only input as empty. If they did, a chat id or keyword of just spaces would now pass through. For vstInputMsg that would mean a match attempt instead of an empty success. Suggestion IDs now go through ID.ToString(), so ID is probably not a string any more. Before encoding, I should confirm it can't be null in a way that throws. The sort uses OrderByDescending on Kid. If Kid is numeric, the order is numeric. If the old ID was a string, the order was text-based before, and "9" versus "10" would come out differently. That is worth confirming.

ExecuteJavascript is called with two arguments elsewhere, the second being "jsCallNet". Here I pass only the script. I need to check that a one-argument overload or a default exists and that it sends the call to the same frame RunJS used. Otherwise the reply could go nowhere and the page would wait forever, which breaks the rule that the callback always runs.

Beyond this file, the surrounding handlers are going through the same cleanup. They are switching to direct calls such as LrException.ThrowException, AsApplication.SwtTaskList.Get and JObject.Parse. The model classes need to really expose MsgList, MatchType, Kid, ID and Content under those names. The same goes for StringUtil.Base64Encode, which must encode with the same text encoding as the old helper. If it differs, every title and keyword the page decodes would come out garbled.

A test should fix the observable contract. Feed in a chat whose last visitor text equals the request, and RouteInfo should be filled. Make it differ, and RouteInfo should be empty. An empty keyword, or a site without the Robot function, should give response true and an empty data array. A knowledge base with more matches than nMaxCount should return exactly that many items, with no duplicate IDs across passes, ordered by descending Kid. Suggestions should appear after the robot hits and should be capped as before. Each text field should decode back to its source string. A missing chat id should still produce a roboterror carrying the ParamerEmpty message.